In the Select(SelectParams sp) methods for InternalNote and PaintSystems, each filter field is first copied into a throwaway local (r0, r1, …) and only then passed to Manager.Select. This adds noise that makes the methods harder to read. It also makes it harder to check that the arguments line up with the query's parameter order. The methods should pass the filter fields directly, with the same behaviour.

Right now both Select methods copy each SelectParams property into a local named r0 through r3 (or r4 for PaintSystems). They then hand those locals to Manager.Select after SelectQuery and ColumnTypes. The locals add nothing. They are not reused, not changed, and not null-checked. Reading sp's properties still throws on a null sp, which the doc comment says should happen. Passing sp.InternalNoteId, sp.FormulasId, sp.Note and sp.Sequence straight in, and likewise the five PaintSystems fields, keeps the same values in the same order. Readers can then match each argument to its column by name instead of by position in a hidden mapping.

I keep the argument order exactly as it was, because Manager.Select probably binds the values to query parameters by position. The rest of each method, from First/Last onward, stays as it is. Other generated Select methods in this file may follow the same pattern and need a look. Tests should confirm that filtering on each field still returns the same rows and that a null sp still throws.